The worker's recorded thread is the pool thread the BackgroundWorker happens to run on. Callers join and abort that thread, but a pool thread outlives the work, so a join can hang and an abort can hit unrelated later work. The recorded thread should end with the work and carry the worker's name. Aborts must still mean cancellation, and errors must still reach completion.

Right now OnDoWork stores Thread.CurrentThread in workerThread and runs base.OnDoWork there. A ThreadAbortException sets e.Cancel and calls ResetAbort. That current thread is a pool thread owned by BackgroundWorker. It does not finish when DoWork finishes, so a caller joining workerThread may wait long after the work is done. An abort aimed at it can also land on whatever the pool runs next. The field's meaning, "the thread running DoWork", only holds if that thread belongs to the work.

So I'll start a dedicated background Thread named after this.name, store it in workerThread before starting it, and Join it from the pool thread. The abort handling moves inside the new thread so cancellation behaves as before. Any other exception would be lost or crash the process on a raw thread, so I capture it with ExceptionDispatchInfo and rethrow it after the join. That keeps the stack trace and lets it land in the completion args' Error. The join also makes the inner thread's write to e.Cancel visible afterwards. The file probably needs the System.Runtime.ExceptionServices import, which still needs a look. Tests should check four things: an abort gives a cancelled result, a thrown exception shows up as Error with its original trace, a Join on workerThread returns once the work ends, and the thread's name matches name.